In the DB SU form, answering Yes to the question about discontinuities in residential common areas does not show its follow-up panel, and answering No does not hide it. Users cannot fill in the follow-up data. The Yes/No answers should show and hide that panel.

The handlers Quavirix_P02_02_Si_CheckedChanged_1 and Quavirix_P02_02_No_CheckedChanged_1 already contain the right logic. Yes calls mostrar_des and makes TPanel_P02_02 visible. No calls ocultar_des only when the panel is visible and No is checked. Neither method has a Handles clause, though, so probably nothing ever invokes them. I'll add Handles Quavirix_P02_02_Si.CheckedChanged and Handles Quavirix_P02_02_No.CheckedChanged instead of wiring them with AddHandler in the designer file. The handlers are probably in the same class as the WithEvents fields, and this keeps the wiring next to the logic. I still need to check that nothing else already subscribes these methods, because that would make them run twice. The No handler's Visible guard keeps ocultar_des from running when the panel is already hidden.

In the existing SU test I'll go to Panel_DB_SU_02 with Ir_ao_panel, check Quavirix_P02_02_Si, and assert that TPanel_P02_02 is visible. That shows the event now reaches the handler. A check that No hides the panel would also be worth adding.